Loading a saved game from the main menu starts the session in Story mode, so a resumed game does not come back in the mode it is wanted in. Loaded saves should open in Freeplay. The main menu component must also keep building against the renamed music cue type and an ambiguous `Game` name.

Today `OnLoadGameClicked` calls `OnStartGame(GameMode.Story, -1, entry: e.Save)`, so every loaded save is handed on as a Story game. The mode is probably what the gameplay session passes into the planet, so this decides how the resumed game behaves. I want the load path to pass `GameMode.Freeplay`. I keep the -1 tutorial index so a loaded save still has no tutorial selected. I am not trying to read the mode back from the save file here; that would need a closer look at what a save records. Fixing the mode at the call site is the smallest change.

Two compile fixes go with this. The `audioPrompt` field's type changes from `MusicPrompt` to `MusicCue`. The constructor's `Game` parameter becomes `Microsoft.Xna.Framework.Game`, because the new test code's `Game.Tests` namespace probably makes the bare name ambiguous. A test should check that loading a save starts Freeplay with tutorial index -1, and that new games are unaffected.